The main form's handler names don't match their controls. The "联系我们" menu item's click handler is called 你好ToolStripMenuItem_Click, and the form's Load handler is called ViewerMainForm_Load. Rename both to match the menu item and the form so the code and tests are easier to follow.

In the designer code, ToolStripMenuItemContactUs.Click is wired to 你好ToolStripMenuItem_Click, which opens the contact page in Internet Explorer. The form's Load event is wired to ViewerMainForm_Load, which sets up the toolbar and the viewer. These names are misleading. The Chinese one has nothing to do with "contact us", and nothing in these lines calls the form ViewerMainForm; it is MainForm, as MainForm_FormClosed and MainForm_DragDrop next to it show. I'll rename the handlers to ToolStripMenuItemContactUs_Click and MainForm_Load. That follows the existing Control_Event pattern, and I'll change only the names, not the behaviour.

Three kinds of reference must move together: the method declarations, the designer's event wiring, and any string-based lookups. The test harness clicks handlers by name with h.Click("..."), so its string has to change too, or the test will probably fail when it tries to find the method. There are also comments that say mViewerForm is null until ViewerMainForm_Load runs. They need the new name so they stay accurate. The test should keep clicking the contact, tutorial and FAQ handlers, the contact one under its new name, and expect no exception.